The loading-indicator and screen-matrix methods on SystemManager are misspelled: "Loding" where "Loading" is meant, and "Rete" where "Rate" is meant. Anyone calling or searching for these APIs trips over the typos. The names should read correctly on SystemManager and on the SystemTask methods it forwards to, with behaviour unchanged.

SystemManager is a static facade. NowLodingDrawReq without an argument calls its bFade overload with true, and that overload, NowLodingDrawReqEnd and IsNowLodingDraw simply forward to same-named methods on s_m_SystemTask. That SystemTask passes the calls on to m_Loading. GetScreenReteMatrix returns s_m_ScreenMatrix. Nothing is wrong with the logic, only with the spelling. So I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for each operation, and these are internal game calls, not a published API that needs a deprecation path.

Because this is a plain rename, every caller has to move in the same pass or the build breaks. That includes the SystemTask methods, DirectorBase's loading sequence (the request, the end call in INIT, and the IsNowLoadingDraw check in HUD_LOADING_WAIT), and DbgSaveManager's GUI.matrix assignment. I still need a project-wide search for any other "Loding" or "Rete" references, including scripts and string-based lookups such as SendMessage, which the compiler would not catch. The main check is that the project compiles and that scene loading still shows and hides the loading display as before.